While APIAdvancedMode is on, received inform requests and responses are collected in two forward lists. Writers lock each list when adding, but other code can read the lists while the receive path keeps adding to them, and that read is not protected. Readers should be able to go through the forwarded commands safely while more keep arriving.

Right now InformRequestForwardList and ResponseForwardList are plain List<T> properties, exposed as public getters. The receive path adds to them under lock(list). That covers only writers that know about the convention. Any consumer that enumerates a list without taking the same lock can hit a "collection was modified" exception, or read a torn state, when a command arrives mid-iteration. Since the lists are public, relying on every caller to lock the list object is fragile.

I'll switch both to ConcurrentQueue<T> and use Enqueue in place of the locked Add. Enumerating a ConcurrentQueue gives a moment-in-time snapshot, so readers never throw while new items arrive, and writers need no lock. Arrival order is still kept. A ConcurrentBag would lose ordering. Wrapping reads in locks would leave the same hole open for any reader that forgets. The property type changes, so consumers that call Add, index into the list, use Count as a List property, or Clear need a look. Removal now goes through TryDequeue, and Clear exists only on newer runtimes. I'll also check that the file imports System.Collections.Concurrent. A test should enumerate a forward list while the receive path is still enqueuing, and check that nothing throws and that items keep arrival order.